The try/finally helpers that the find-usages report writer (h.FindUsagesReport) runs its body and compensation through sit in a class named hff, with methods myt through myy. Nobody reading FindUsagesReport can tell from a call like af.hff.myu what happens. Two of the six methods, myt and myw, only forward to WorkspaceReports.combineOutcomes and add nothing. I want the class and its methods to have names that say what they do, and the pointless forwarding layer gone. Report output and the try/finally behaviour must stay exactly the same.

Today hff holds three methods for each result type. For the unit result, myt merges the body's outcome with the compensation's by calling Vallavan.Prism.WorkspaceReports.combineOutcomes. myu starts the compensation with FSharpAsync.StartWithContinuations and passes the saved body result into the UnitContinuationOn* classes. myv builds a UnitFinallyStart. myw, myx and myy do the same for a string result, using the String* continuation classes and StringFinallyStart. The summary comment even says the merge "follows" combineOutcomes. In fact myt and myw are that call with the same arguments and nothing else. They are one-line forwards with identical constraints: TError, TCompError and TCompCancel must all derive from Exception.

The underlying need is readability. The names give no hint of order or role, so a reader of FindUsagesReport has to jump here to learn that myu means "run the compensation for a unit body". I am renaming the class to FindUsagesReportTryFinally and the methods to RunUnitCompensation, StartUnitBody, RunStringCompensation and StartStringBody. These names describe the two steps, starting the body and then running the compensation, and say which result type each handles.

I could rename myt and myw instead of deleting them. But a wrapper whose whole body is one call to a named, documented function only adds an extra hop. The continuation classes can call combineOutcomes directly and say so in their doc comments. So I am deleting both and pointing the callers at WorkspaceReports.combineOutcomes. The doc comment on the class then says the merge "is" combineOutcomes instead of "follows" it.

Several other places have to change with this. In FindUsagesReport, UnitContinuationOnNext, UnitContinuationOnError and UnitContinuationOnCancel each call af.hff.myt with explicit type arguments. They pass the compensation's outcome as choice one, two or three, and the cancel variant uses OperationCanceledException as the fifth type argument. These calls need to become combineOutcomes calls. The old wrapper inferred its call to combineOutcomes, so I need to check that combineOutcomes takes its generic parameters in the same order, TNext, TError, TCancel, TCompError, TCompCancel, before I copy the explicit arguments across. The UnitFinallyOn* classes that call myu must use RunUnitCompensation. The String* continuation and finally classes probably call myw and myx, and those need the same treatment, so I still have to look at them. The doc comments that name af.hff.myt or af.hff.myu need updating too. While I am in FindUsagesReport, I will also rename the unclear class hge, which writes the usages and then the log, to WriteUsagesAndLog, and update its constructor.

Behaviour must not change, and that includes the edge cases. The compensation must still run after a body that completes, one that throws and one that is cancelled. If the compensation itself throws or is cancelled, its outcome must still reach combineOutcomes as choice two or three, combined with the body's saved result. The string path must still hand the computed string to onNext once the compensation succeeds. Because I am only redirecting the calls to the function the wrappers already used, each of these paths should resolve exactly as before.

A test should cover each combination for both the unit and the string result. That means the body completing, failing or being cancelled, crossed with the compensation completing, failing or being cancelled. For each case it should check that the compensation ran exactly once and that exactly one of onNext, onError or onCancel fired, with the value or exception that combineOutcomes picks. An end-to-end check that the find-usages JSON report is unchanged, including the usages array and the log section, would also catch a slip in the hge rename.